The Gantt plugin code is hard to read because many variables and controls carry throwaway or misspelled names. Examples include `ai1`/`ta1`/`ti1` for Gantt items and tasks, `newt`/`vis` in the panel-layout code, `AStat` where "start" is meant, `comboBox1` for the officer picker, and `textBox1_TextChanged` as the handler of the search box. Maintainers have to decode each name before they can follow the logic, which slows down changes and invites mistakes. Please rename these to descriptive names across the plugin. Runtime behaviour must stay exactly the same, including the designer wiring of the controls and their events.

The code works; it is just opaque. In the tooltip/hint builder, the item looked up by its "ind" property is held in `ai1`, and once it is known to be a `KS.Gantt.TaskItem` it is cast into `ta1`, which then drives the switches on `Status` and `Priority`. In the loop that toggles visibility of finished tasks, each entry is `ti1`, and it is hidden or shown according to `AEnabled` when `PercentDone == 1.0`. I will call these `item` and `task` so the reader sees at once what each holds.

The layout branch for case 1 is the worst. `vis` is true when the summed row heights for tasks and groups plus `HeaderManager.Height` exceed `GanttD.Height`. In other words, the diagram would need a vertical scroll bar. `newt` is the width given to `GanttD`: 1 without the scroll bar, 18 with it. That width is also subtracted from `panelGantt.Width` for both `GanttD.Left` and `GanttDG.Width`. Renaming them to `hasScrollBar` and `newWidth` makes the arithmetic self-explaining. The comparison, the constants 1 and 18, and the later `pnlTopScroll` handling stay exactly as they are.

In the relation-drawing handler, `AStat` holds the "ind" of `e.Item1` and is later stored into `AEditRelationFromAct`. It reads like a typo for "start", so I rename it to `AStart`. I have to keep the call as `GetRelationType(AEnd, AStart)` with the same argument order. This is a naming fix, not a change to how relation types are computed.

The broader part is the officer combo box. `comboBox1` is only ever used to pick an officer: it is positioned over the cell, filled from the column's value list, read in the code that sets the selected officer, and hidden on Leave or Return. `IsTableEditing` also checks its visibility, and `TableEditingCancel` hides it. I could just add a comment, but the name shows up in several files and in the designer, so a real rename to `cbOfficer` is the better fix. For the same reason, the handlers `comboBox1_Leave` and `comboBox1_KeyDown` become `cbOfficer_Leave` and `cbOfficer_KeyDown`, and `textBox1_TextChanged` becomes `tbFindText_TextChanged`, matching the control it serves.

What else has to change is mostly wiring. The designer field declaration, the instantiation and every event subscription must use the new names. The `TextChanged` subscription on `tbFindText` clearly needs it, and the Leave/KeyDown subscriptions on the combo probably live further down in the designer code and still need a look. Any resource entries keyed by the old control name, and any property settings such as size or location in the designer, probably need to follow too. I will also tidy smaller names while I'm in those files. `_pencstr` becomes `_pendstr`, since it holds the end date. The Money-diagram counterparts `item_1`/`task_1` become `item_m`/`task_m`, and `_buf` in `HandleItemDateTimeChanged` gets a name that says it comes from `GanttDMoney`.

Since behaviour must not move, the checks are mostly about wiring. The project must build with no dangling references. Editing the Officer cell must still show the combo over the cell with its items loaded once, and leaving it must still apply the selection when `DoSetOfficer` is set. Pressing Return while editing must still hide it. Typing in the search box must still filter. Relation double-click editing must still record the same from/to activities. The panel layout must still give the diagram 1 or 18 pixels depending on whether the content overflows its height.